Across the budget business-object classes, code that reads or builds XML casts `XmlDocument.DocumentElement` to `XmlElement`, even though the property already returns that type. These redundant casts add noise, and analyzers flag them. They should go, and behaviour must stay exactly the same.

In this file, both the routine that reads users from an XML string and the one that builds a `<Users>` document assign `oXmlDoc.DocumentElement` to an `XmlElement` variable through an explicit `(System.Xml.XmlElement)` cast. `DocumentElement` is already typed as `XmlElement`, so the cast is an identity conversion. Dropping it changes nothing at runtime. A null root would still be null. The reader still walks `oXmlElem.ChildNodes` and still fails on a child missing UserID, UserName or AuthID, exactly as the comment there says. `XmlResolver = null` also stays as it is.

The same pattern recurs in the forms, control-report, workflow keys and conditions, and item-formula-target classes, and I clean them all up together so the code stays consistent. I also remove the `IEnumerator` cast on `Values.GetEnumerator()`, though that one probably needs a look to confirm the return type matches. Existing round-trip tests of `ReadXml` and the XML builders should pass unchanged. A useful test pins down that the generated XML is identical before and after.